In the time input form, pressing Enter with an hour outside 0–23, or a minute or second outside 0–59, raises an unhandled exception, because building the time fails and nothing catches it. Clicking OK with the same values shows the invalid-time message instead. Pressing Enter should do the same, so the form does not crash when the user types a bad value.

In the key-press handler, Enter builds selectedTime as a DateTime on the fixed date year 100, January 1, from txtHour, txtMinute and txtSecond, then raises OnDateSelected. The comment there already says an out-of-range part makes the DateTime constructor throw and that this path, unlike btnOk_Click, has no catch. So the cause is clear: the Enter path skips the handling the OK button has. Checking the range of each field by hand before building the time would repeat logic the constructor already applies, so I wrap the construction and the OnDateSelected call in a try and copy the OK button's catch.

In the catch I turn CloseOnDeactivation off, show AOMessageDialog.ShowExclamation with the heading_TimeInput and error_InvalidTime resource strings and an OK button, and turn it back on. Without that, the modal message would deactivate the form and close it. I still need to check that btnOk_Click uses this same sequence. Because the catch takes any exception, an error thrown inside a DateSelected handler will also show the invalid-time message. Escape handling stays as it is. A test should press Enter with hour 24, and with minute or second 60: it should get the message, no exception, no DateSelected event, and the form should still be open. Valid values should still fire the event.